In the specification book dialog, editing a field (ID, description lines, version, specification ID, version date, identifier, description or comment) is never recorded as a change. Because of this, the dialog treats the record as unmodified even after the user has typed into it. Edits made by the user should mark the record as modified. Loading and displaying the record should still count as no change.

The load routine calls RecordDisplay, hooks the DevExpress popup extension onto ptxtComment and ptxtDescription, and switches edit mode based on mbCanEdit. It then sets IsModified to false as its last step, so that filling the controls is not counted as a change. Nothing afterwards ever sets IsModified back to true, though. A user can edit any of the text fields and the flag stays false. Whatever reads it, probably the Closing handler, will then behave as if nothing changed. That logic still needs a look to confirm.

I plan to attach one shared EditValueChanged handler to all nine editors, and that handler only sets IsModified to true. I considered comparing each control's value against the loaded record. That is more work, and the code already relies on a simple dirty flag, so I am not doing it. The subscriptions go after RecordDisplay so that populating the fields does not fire them, and the existing reset at the end of load acts as a safety net. A test should open the dialog and confirm that IsModified is false right after load. It should then edit each field and confirm the flag becomes true, and check that the close path reacts to that.